The native fan-group policy code is harder to read and check than it needs to be. The comment in ValidateMember describes the canonical target format without the ":" that the check actually requires after the 64 hex digits. The member-frame parsing uses a vague temporary name for the journal value. Group recovery copies each slot into a second local just for a lambda. I want the comment to match the real format, clearer names, and no needless copies, with behaviour unchanged, so the recovery path is easier to audit.

In ValidateMember the comment says a target is "v3:" plus 64 uppercase hex and then the "/lpc/..." path. The regular expression beneath it requires a ":" between the hex digits and "/lpc/". Anyone who trusts the comment and builds a target by hand will get "Noncanonical native fan target." I am changing only the comment so it names that colon. The regex stays as it is, because it already defines the canonical form that other code depends on.

In the member loop, the value read out of the channel's "journal" entry sits in a local called raw2. The only reason for that name is that raw is already taken by the outer list. The value is either null or a Dictionary<string,object> that then becomes journal. I am renaming it journalObject so its role is obvious next to journal. The checks stay the same: the key must be present, a non-null value must be a dictionary, and a null value skips the member. The "Group member journal invalid." message also stays.

The recovery loop assigns slot to captured and passes x=>Save(captured,x) into each CpuFanBoost. That copy is the old guard against closures sharing one loop variable. C# foreach has given each iteration a fresh variable since C# 5, so capturing slot directly binds each callback to its own slot. I am dropping captured and writing Save(slot,x). This matters because the actor may call Save later, for example on a later phase change, long after the loop has moved on. I am assuming the project builds with a C# 5 or later compiler. The other file's use of out-variable declarations suggests it does, but I should confirm the language setting. I am not switching to a for loop with an index, which would bring back the same capture hazard. The try/catch stays as it is: any actor in EXTERNAL_CHANGE or RESTORE_FAILED, or still Owned, throws, and the catch sets terminal and calls CloseActors.

The same tidy-up runs through the related files. It renames a misleading closed to endedCopy in the session Snapshot and what to phase in CpuFanBoost journal parsing. It renames scope to stream and input to fields where those names misdescribe the object. It calls RegisterFamilies NuvotonFamilies, since those entries are Nuvoton parts. It drops a redundant cast in the gate selection and a throwaway bool in the recovery inventory. Every reference to the renamed family array has to be updated, and I need to check the whole project for those references before building. None of this should change serialized data, messages or control flow.

Tests should confirm that nothing changes. A target with the colon passes ValidateMember and one without it is rejected. A member frame with a missing journal key or a non-dictionary journal is rejected, and a null journal is accepted and skipped. In recovery with two or more members, each actor's Save callback must write to its own slot. That last case is the one most likely to break if capture semantics differed.